The JSON this element produces for "rect" and "visible_rect" writes its numbers in the machine's current culture. On systems where the decimal separator is a comma, such as German or French locales, a value like 12.5 comes out as 12,5. That makes the output invalid JSON, or makes it parse with the wrong fields, so anything reading these events breaks depending on where it runs. The coordinates and sizes should always be written with a period as the decimal separator and no locale-specific formatting, whatever the user's regional settings are.

When building the data string, the code passes each float of `ScreenRect` and `VisibleScreenRect` (x, y, width, height) straight to `StringBuilder.Append`. That overload formats the number with the current thread culture. The comment beside it even notes that it uses the current culture, "the same as in UnityUIEvent". Under a comma-decimal locale the values come out as `"x": 10,5`. A JSON parser then either rejects the text or reads the digits after the comma as a stray token. The output only works on machines whose culture happens to use a period.

The fix is to format each value with `ToString(CultureInfo.InvariantCulture)` before appending, and to import `System.Globalization`. I'm choosing this over changing the thread culture around the block: it stays local, it leaves no global state behind, and it is explicit at each number. The rest of the string building stays as it is. I'm also updating the comment so it no longer says the current culture is used. It should still point at UnityUIEvent, which probably formats its numbers the same way, though I still need to check that file so the two agree. Invariant formatting keeps the minus sign as is. For very large or small magnitudes it may use exponent notation like `1E+07`, which JSON still accepts.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should build this element's data with fractional rect values, parse the result as JSON, and check that x, y, width and height in both "rect" and "visible_rect" come back as the original numbers. It should also restore the culture afterwards.